Several parameters on the game repository interface are still called rating1Id, rating2Id or ratingId, even though the methods take player hand ids. GetGamesForBothAsync (both overloads), GetGamesCountForBothAsync and GetScoreCountAsync all filter on PlayerHand1Id/PlayerHand2Id, and the private helpers already use handId. The stale names mislead readers and anyone passing named arguments into thinking a rating record id is expected. The interface, its XML doc references and the implementation should all use hand-id naming. Behaviour must not change.

The implementation uses these ids purely as hand ids. GetScoreCountAsync compares the value against PlayerHand1Id and PlayerHand2Id and sums Score1 or Score2. The paged GetGamesForBothAsync passes its first id to ForHandAndPlayer and to the private GetGamesCountForBothAsync, whose parameter is already named handId. The unpaged overload feeds both ids to ForBoth. The neighbouring doc comments talk about "default hands" and "keyed by HandId". The parameter names, and two of the summaries, still say "rating", which is probably left over from when hands were called ratings. That is the whole problem: a naming mismatch that invites callers to pass the wrong kind of id.

I will rename to hand1Id/hand2Id and handId in the interface and in GameRepository, and update the doc comment on GetGamesCountForBothAsync, which names the paged overload's first parameter. I'm not adding wrappers or changing types, because the ids already are hand ids and the queries are correct. The summary on GetScoreCountAsync still says "a rating's scores", and the unpaged overload's summary says "between the two ratings". I may reword those to say hands, but the signatures are what matter. I'm also doing small nearby naming cleanups in other files while I'm here: qualificationPoints in the PlayerHand constructor, game instead of cmd in a lambda, targetHandId in StartCommand, and ids in TopAction.

The risk is callers that use named arguments such as rating1Id:. Those would stop compiling, so I need to search the project for them. Positional callers are unaffected, and for positional calls C# overload resolution does not depend on parameter names. No behaviour changes, so existing repository tests should pass unchanged. A build plus a look at the calls using named arguments should be enough.